Starting the harness or a test directly on a later scene, such as a stage, should give the same setup the game gives when it reaches that scene through the earlier screens. In particular, the shared Common layer (fades, input, score entry) should already be loaded. Tests also each carry their own copy of the per-frame input-driving logic. That logic should be shared so the harness and the tests behave the same way.

Right now Run calls EngineHost.Boot(scene) straight away and then drives frames inline. It clears input, presses whatever names are held for that frame, and calls EngineHost.Frame. The Common layer only gets loaded because the stage scene builder calls Common.LoadScene at the end of its setup. That ties the stage to Common, which is wrong when the stage is reached normally, since the earlier screens have already loaded it. Only stages get that fix, so other scenes started on their own miss the layer. Meanwhile the player tests reimplement Frames with their own mapping of Right/Left/Up to axes, KeyCode names to keys, and everything else to buttons. That copy can drift from Press.

I'll add a public Boot that passes MakerLogo, the first scene, straight through. For any other scene it sets Common.isLoadScene, boots "Common", and then loads the requested scene through SceneManager.LoadScene, mirroring how the screens chain. I'll also add a public Frame(params string[]) that clears input, calls Press for each held name, and steps once. Run then becomes Boot plus Frame, passing an empty array when no keys are held on a frame. The stage builder's Common.LoadScene call goes away, and the tests switch to Program.Boot and Program.Frame. Tests should check that a stage started directly still has Common active, and that held input still reaches the player as before.